Hovering or clicking near the tilted side cards of the card strip sometimes hits the wrong area. The hit-test tilts each card more steeply than it is drawn. Hit-testing should use the same tilt as the drawing, so that what the pointer hits matches what the user sees.

The hit-test works out sNorm, the card's offset from the strip center in card steps, and clamps it to ±1.6. It then multiplies by 9 degrees to get rotZ and rotates the pointer by the opposite angle into the card's own frame, where it tests an axis-aligned 134x150 box. DrawList tilts cards by 7 degrees per step, so the two disagree. The gap grows with distance from center, and at the clamp the hit-test expects 14.4 degrees while the card is drawn at 11.2. Corners of the outer cards are where misses and false hits show up.

I'm keeping the fix small: change the factor to 7 and rewrite the comment so it names DrawList as the source of the tilt and gives the ±11.2 cap. A shared constant would be cleaner, but I'd need to check DrawList first, so for now I keep the numbers matched by hand. The centered-card grid snap and the clamp stay as they are. A test should check a point just inside the corner of a card at the clamp limit and confirm it hits at 7 degrees per step.